Two tests in MurderTests spawn the butler near Alice but leave the butler's default orientation in place. Whether the butler faces her is left to chance. That makes the remark and no-murder scenarios depend on spawn rotation instead of on the setting they check. The butler should explicitly face Alice in both tests.

Both tests start the level and spawn the butler at cell (19, 2) and Alice at cell (15, 3). Then they toggle a plugin setting, either Plugin.ShowRemarks or Plugin.NoMurder, and restore it in a try block. The butler's rotation is never set, so he keeps whatever SpawnButler gives him. Butler behaviour toward a player probably depends on whether he can see or is facing her. If so, these tests may pass or fail for reasons unrelated to the setting under test, and a change to spawn orientation would quietly change what they exercise.

The simplest fix is to set the butler's transform.rotation right after spawning, using Quaternion.LookRotation on the vector from the butler's position to Alice's. That points him at her whatever the default rotation is. I keep it inline in each test rather than adding a helper, because only two tests need it. The butler and Alice are at different cells, so the direction vector is not zero. After this, the tests should only pin down the effect of the setting with the butler already facing Alice.